When a player picks a building in the build list, nothing shows what it is or what it costs. The building's information panel exists but stays hidden, and it only records which cost was pulsed. The chosen building's name and costs should appear in that panel while it is chosen, with the unaffordable cost pulsed visibly. The panel should go away when the list opens afresh or the choice is confirmed.

Right now BuildingInfo hides itself in Awake, reports whether it is active, and PulseCostResource only stores LastPulsedCost. It has no way to show a building, so the build list cannot show the chosen one. I'm giving it a name text and a costs element. The costs element gets initialised in Awake before the panel is deactivated, so it is ready even though the panel starts hidden. Show fills in the pretty name and the definition's costs and then activates the panel. Hide deactivates it. PulseCostResource keeps recording the type and also forwards the pulse to the costs element, so the pulse is now visible on screen.

BuildingSelectionUI drives the panel. It hides the panel when the list opens, shows it when it renders the selected option, and hides it again at the start of OnConfirm, before the early return for an invalid index. A test should check that choosing Workshop shows its name and exactly two pop costs, and that hovering a cost gives the resource tooltip. It should also check that confirming another building leaves no BuildingInfo in the output.